The dropdown view's visibility query has a misleading name. It is called as if it answers "is it shown?", but it returns true when the dropdown is hidden. Callers across the app only work because each one is written against that inverted meaning, and several carry comments warning readers not to "fix" the branches. The query's name should match what it actually reports, so call sites read correctly and nobody flips a condition by mistake.

In this file every call to dropDownView.isShown() is written against its real behaviour, which is to return true while the dropdown is hidden. The scroll handler, the segment-changed handler, the edit-mode switch, the chip delete, DeleteAllTopics and CloseDropDown all test !isShown() before calling hideDropDown(), so they close the list only when it is open. andOrBtnClicked tests isShown() to decide whether to open the list. The logic is correct, but the name says the opposite of what the code means.

I am renaming the query to isHidden() rather than flipping its return value and every condition. Swapping only the name keeps every branch exactly as it behaves today, with no logic to re-derive at each site, and the new name matches what the method already returns. Inverting the implementation would mean negating each caller by hand, and missing one would quietly break a toggle. Each call site here becomes a direct substitution, negations included.

The method itself has to be renamed where the dropdown view classes define it. I also need to cover every caller in the other screens: the basket, exchange, product, Nifty, category and indicator dropdowns, plus the one in the DalvoVio namespace. Comments that explain the inversion become stale and should be rewritten plainly. I still need to search for any remaining isShown references, including in the files I don't open today. A test should check that isHidden() is true before showDropDown and false after it, and that hideDropDown is reached only when the dropdown is open.